The COMTRADE export has two almost identical sample-writing loops, one for 16-bit binary output and one for 32-bit binary output. They differ only in the writer call. That duplication makes the export path harder to maintain, because any change to how records are assembled has to be made twice. I want a single loop for both binary formats, with no change to the files produced.

Right now the export branches on `ft`. For `FileType.Binary` and for `FileType.Binary32` there is a separate block, and each walks `sc_j` from `skip` up to `maxSize`. Each copies `vf[sc_i][sc_j]` into `vd` for every channel and computes the timestamp as `rc_at.AddTicks((long)(sc_j / Fs * 10000000))`. The only difference is the final call: `WriteNextRecordBinary` in one block and `WriteNextRecordBinary32` in the other. Everything else is copied line for line, so a fix in one block is easy to forget in the other.

I'll merge the two conditions into a single `else if` that accepts either binary type. Inside the shared loop, after `vd` is filled, I pick the writer by testing `ft` again. I could restructure further, for example with a delegate chosen once before the loop. But a plain if/else per record is the smallest change and keeps the call sites easy to read, and the extra comparison per sample is negligible. The shared body has to stay the same as before: `++recordIndex` still happens exactly once per record in either branch, and the arguments `false, 0` are unchanged. The float32 branch above stays as it is. A test should export the same data once as Binary and once as Binary32 and check that the output is byte-identical to what the separate loops produced. In particular, record counts, record indices and timestamps should match when `skip` is non-zero.